Obstacle collision code, and a couple of similar spots in the timer and ranking code, cast values to the type they already have. The redundant casts add noise and hint at a type mismatch that does not exist. Removing them must not change gameplay.

In ObstacleParts, two collision paths handle the fever case where Player.SPEED_UP is true. Both set the player's Rigidbody2D velocity to a Vector2 with x at 0 and y at (float)Player.FEVER_FORCE, then call DestroyMethod. The cast suggests FEVER_FORCE might be some other numeric type. It is probably already a float, which makes the cast a no-op. I still need to check its declaration. If it were a double, dropping the cast would not compile. An int would still convert implicitly to float.

The same cleanup applies in Timer, where DeductTimerTime casts its int parameter deductVal to int, and in ScoreRanking, where the result of float.Parse is cast to float. I am only removing casts and leaving the surrounding logic alone. A test should confirm that colliding in the fever state still launches the player straight up at FEVER_FORCE and destroys the obstacle through either path.